In the paged select routine of the data framework, the StringBuilder that holds the FROM clause (the primary key's table plus its joins) is named endReault. It is a misspelling, and it says nothing about what the builder holds. The text is written twice, once for the page window and once for the NOT IN subquery, so readers keep tripping over the name. Please give it a clear name that says it holds the table and join text. The generated SQL and the behaviour must stay exactly the same.

The method builds its SQL in several StringBuilders: selectNames, selectOutNames, and a third called endReault. It seeds endReault with FormatTableName(PrimaryKey.TableName), then appends each join from FormatJoinOnQueryString, with index2 carried through so parameter names keep counting up. The accumulated text is used in two places. It follows " FROM " for the page window. When startRow is greater than zero, it is written again inside the NOT IN(SELECT TOP ...) subquery that skips earlier rows. The name looks like a misspelled "endResult", which hides the fact that this is the table and join list. The comment above the join loop even has to explain what it holds.

I'll rename it to tables, because that is what it holds and it reads naturally after " FROM ". I'll keep it a local StringBuilder and won't pull the join-building into a helper. The split between the initial append and the per-join appends shares index2 and command with the filter formatting, so moving it would risk changing parameter numbering. For a naming fix, that risk isn't worth taking. The comment that mentions the variable by name also needs updating so it stays accurate.

Every use belongs to this one method: the declaration, the initial table append, the per-join append, and both places where ToString is appended to result. They all change together. Nothing else refers to this local, so no other file is involved. A test should confirm that the SQL text and parameter set for a paged join query come out identical before and after. That check should cover both startRow at zero and startRow above zero, so both writes of the table text are exercised.